The SOAP client's generated service namespace is now AldedorSvc, not EnolaSvc. The shipment request browser control still imports and fully qualifies types from the old namespace, so it no longer builds against the regenerated client. It needs to compile and keep loading chat items exactly as before.

The control opens an IenolasvcClient and calls COM_ChatControl with a COM_ChatControlRequest. The Command is written with the full name enolasoapclient.EnolaSvc.ChatControlCommandTypes.GetChatItems, and the file's using directive also points at enolasoapclient.EnolaSvc. The service reference has been regenerated under enolasoapclient.AldedorSvc, and other modules are being moved to it in the same sweep. So both the using directive and that one qualified reference break here.

The fix is to point the using at AldedorSvc and rewrite the qualified enum reference to match. I could drop the qualification and rely on the using, but keeping the same form keeps this edit a pure rename. The client class name IenolasvcClient stays as it is. So do the error handling and the LogEnolaResponse call, though I probably need to check that LogEnolaResponse still exists. Another file already calls LogAldedorResponse, so the logger may have been renamed too. I should also check that GetChatItems still exists in the regenerated ChatControlCommandTypes, since at least one other enum member was renamed in this sweep. A build is the main test. A quick run that loads chat items confirms the request still succeeds.